When a product's market price changes during InsertOrUpdate, the price is supposed to be passed down to lower-level products. If that pass-down fails, the whole save still commits. The top-level price then disagrees with the lower levels. A failed pass-down should make the save fail and leave nothing changed.

Right now, inside the transaction in InsertOrUpdate, I call UpdateMultiLevelProductMarketPrice whenever OldMarketPrice differs from NewMarketPrice. I ignore its result and then call trans.Commit(). UpdateMultiLevelProductMarketPrice catches its own exceptions, passes them to ExceptionHandler.HandleException, and returns false. So a failure never reaches the caller as an exception, only as that boolean. Because the boolean is thrown away, the top-level update commits while the lower-level prices may be half-updated or not updated at all.

I could rethrow from UpdateMultiLevelProductMarketPrice, but that changes its contract for every other caller. Checking the return value is the smaller change. On false I call trans.Rollback() and return false, before trans.Commit() is reached. I also update the comment in the catch block so it no longer says the return value is ignored. I still need to check that returning from inside the using/try block doesn't clash with an outer catch that also rolls back. A test should force the pass-down to fail and assert that InsertOrUpdate returns false and the top-level price stays unchanged. A second test should confirm that an unchanged price never calls the pass-down at all.